Several of our enums carry more than one name for the same value: the autofocus enums pair Software/Hardware with SoftwareAutofocus/HardwareAutofocus, and ContextMode has ACQUISITION and Hardware next to Acquisition. The trigger-mode usage should settle on ExperimentTriggerMode.Hardware, Software and NoTrigger, in place of HardwareTrigger, SoftwareTrigger and Untriggered. Duplicate names make ToString and serialized output ambiguous and invite inconsistent call sites. Each value should have exactly one name, and every caller, including the acquisition executers, validators and the AcquisitionBlock attribute, should use it. Trigger behaviour must not change.

Today this executer branches on ExperimentTriggerMode.HardwareTrigger in five places: the switch that builds hardware-trigger task lists, Start, Stop, and the ring-buffer pause and resume paths. Other executers and validators use the same names, plus SoftwareTrigger and Untriggered. In the autofocus and ContextMode enums, some names are only aliases of other members. When several names share one value, Enum.ToString and anything built from it may pick either name. That matters here because the comment next to the WaitSwitching entry ties a template name to the text "ExperimentTriggerMode.HardwareTrigger", so a name that drifts could break template lookup.

My plan is to keep one name per value. The trigger mode moves to Hardware, Software and NoTrigger, and I drop the alias members from the autofocus enums and ContextMode. I will change every reference rather than keep old names as aliases, because keeping them leaves the ambiguity in place. In this file each use is a plain equality check or a case label, so the control flow stays the same. The template-name comment has to change with the code. I still need to check the enum definition itself and any template files or resources whose keys use the old trigger-mode text, because a lookup built from the mode name would now produce "ExperimentTriggerMode.Hardware".

Two places need extra care. The MDS validator compares trigger modes with a less-than test, so the members must keep their numeric values and order, or the rule that the lower AOTF mode wins would change quietly. The AcquisitionBlock attribute moves from ContextMode.Hardware to ContextMode.Acquisition, which is the same value it already had. Tests should check that this executer still fills and starts the ring buffer in Hardware mode and skips it otherwise. They should also confirm that the hardware-trigger template still resolves, and that the MDS validator's pick between two AOTF modes is unchanged.